The form's resize handler for the customer window goes by an opaque name, apbf. That makes the load code and the maximize handling hard to read, because it is unclear what is being attached or called. It should carry a name that says it handles the customer form's SizeChanged event. Behaviour must stay exactly the same.

At present apbf is a thin wrapper that forwards to FrmCustomers_SizeChanged. It is wired to this.SizeChanged once loading finishes, so the resizing done during load does not fire it. It is also called directly in two places: right after load when FrmMain.pbIsMaximized is set, and in a later branch where aoyv is true and the main form is not maximized. In each of these spots the name apbf says nothing, and the header comment lists it as an anchor with no hint of its role. I am renaming the wrapper to FrmCustomer_SizeChanged. That follows the usual Form_Event naming and tells it apart from the FrmCustomers_SizeChanged it forwards to.

I am keeping the wrapper instead of pointing every caller at FrmCustomers_SizeChanged. It is one of the listed anchors, and folding it away would reach past a rename. Every reference has to move with it: the event subscription, both direct calls, and the anchor list in the header comment. I still need to check the project for any other reference to apbf, for example designer wiring. The build should pass with no name left unresolved. A check should confirm that the handler still runs only after load, and once for a form that is maximized at open.